The probate-case view model no longer fits the rest of the documents layer. When it is created, it tags the document with the pay-off restriction category, not the typical restriction category for probate cases. Its error and confirmation dialogs also call a static message-box helper directly instead of going through the message box service. Sibling view models for trusts and frozen-account documents are being moved to the newer category names in the same way. This view model should follow them, so the probate document gets the right restrictions and its dialogs behave like those elsewhere.

Right now the constructor sets DocumentTypicalRestrictionCategory to TypicalRestricitonCategory.PayOffRestriction. It then branches on the activity's WorkingMode. The pay-off agreement is only one part of a probate case, so using the pay-off category for the whole document looks like a leftover. The enum now has a member named for probate cases, and the trust and frozen-account view models are moving to their own "TypicalRestrictionFor…" members. I will set this one to TypicalRestrictionForProbateCase. The old member is probably being renamed or dropped with the others, so leaving it would likely break the build, not just mislabel the document. I still need to confirm what restrictions the new category actually loads.

The dialogs need the same cleanup. The agreement-selection checks show errors for these cases: a pay-off agreement that is not a deposit, an agreement already listed in the inheritance, an inheritance agreement that is already the pay-off agreement, and a non-deposit inheritance agreement. The save path asks "Сохранить?" with OkCancel and only saves on MessageBoxServiceResult.Ok. All of these call QUARATOR.View.Core.MessageBox.Show. I will route them through QUARATOR.Unity.Core.ServiceLocator.Instance.Resolve<IMessageBoxService>().Show with the same arguments. The texts, buttons and images stay as they are.

I could inject the service through the constructor instead. That would change the signature, and every place that builds this view model from an activity would have to change too. Resolving at the call site keeps the change local and matches how the other view models are moving. I need to check three things. The file must import the namespace that declares IMessageBoxService. The service's Show must return MessageBoxServiceResult, because the save path compares against Ok. And IMessageBoxService must be registered wherever this view model runs, or Resolve will throw the first time a dialog is needed.

The control flow stays the same. bCanSelectPayOffAgreement is still cleared for an agreement that is already in the inheritance, b is still cleared when the inheritance agreement matches SelectedPayOffAgreement.ID, and a Cancel answer still skips the save provider. A test should register a fake IMessageBoxService and check four things: a new probate case gets the probate-case category; choosing a non-deposit agreement produces exactly one error call with the expected text; choosing the pay-off agreement as an inheritance agreement is rejected; and answering Cancel to the save prompt does not save.